In `czHanginAnimation`, two local variables are named in ways that mislead readers. `weight` holds the next time the head shake may fire, and `addw` is the chest sway angle whose sign flips each time. This makes the coroutine hard to follow next to its siblings in `js5HangTargetMover`, which are being given descriptive local names too. I want names that say what each value is for, with no change in behaviour.

Right now `weight` starts at 0 and is compared against `Time.time`. When the current time passes it, the head gets a random local rotation, unless the behaviour is `never` and `cnt` is 2 or more. Then `weight` is moved 0.3 seconds ahead. It is really a timestamp for the next shake, so I'll call it `shakeTime`. `addw` starts at 1.5. It is passed as the Y component of the chest rotation relative to "hips", and it is negated after each use in the `cnt == 1` branch (0.1s duration) and the `cnt >= 2` branch (0.05s duration). That makes it a back-and-forth swing amplitude, so `chestSwing` fits.

I'm picking `chestSwing` on purpose so it matches the same sway variable in `NaderiDameMode`, which also starts at 1.5 and flips sign. Readers can then see these two coroutines do the same chest wiggle. I'm not extracting a shared helper. Each coroutine owns its own state, and a pure rename keeps the risk near zero.

This is a rename only. The initial values, the 0.3 offset, the comparisons and the sign flips all stay exactly as they are. I need to catch every use inside the coroutine, so I'll search for any leftover `weight` or `addw` in the method, including past the part I'm editing. It's probably worth checking that no other local in this partial class scope uses `shakeTime`. A test would only need to confirm that it compiles and that the head-shake cadence and chest sway look the same in play.